The player actor no longer lines up with the rest of the actor code and the engine it builds against. Its tuning properties (HasFlyingGuillotine, HasSuplex, the special-attack move settings, CanDoubleJump) are still tagged with an older property scope. The enemy and boss classes are being moved to class-level scope, and the player should match so that per-class data is edited and loaded the same way. The player also still refers to a rumble level and a health-blink field that no longer fit. Several fully qualified type names need to resolve without ambiguity.

The player class tags six tuning properties with GameObjectAttributes using PropertyScope.Server: HasFlyingGuillotine, HasSuplex, SpecialAttackMoveAcceleration, SpecialAttackMoveSpeed, SpecialAttackMoveSpeedOnlyOnInput and CanDoubleJump. Their Category strings already say "Class - Attacks" and "Class - Player", so they describe the character class, not a server-side or per-instance value. The enemy, StoneWarrior and boss classes are moving their Object, Local and Editable scopes to PropertyScope.Class. If the player keeps Server, it is the odd one out, and it may not build at all if the old scope values are being retired. Probably they are, but I still need to check the enum before I count on that.

The fix is to switch these six attributes to PropertyScope.Class. I'm not mapping Server onto some other remaining scope. The category text and the other actors both point to class scope, and a single rule across all actors is what the editor and data loader need. The attribute arguments stay as they are apart from the scope: the categories, descriptions and property types do not change.

SUPER_RUMBLE_LEVEL is a protected const set to RumbleLevel.Heavy. The rumble enum now uses RumbleLevel.Big for the strongest level, so I'm pointing the const at Big. Subclasses read this constant, so the one change covers them all. I should check that Big really is the heavy end of the scale and not a lighter step, or super moves would lose their feel.

The protected HealthBlinkPlayer _healthBlink field is going away. It's protected, so derived player classes could be reading it. Before I remove it, I need to search the subclasses and this file for any use. Anything left using it must move to whatever now handles the low-health blink, or the build will break in a derived class that I don't touch here.

Two members use fully qualified names: the _pInfo field typed as Paris.Game.System.GamePlayerInfo, and the CharacterCommonInfo property typed as Paris.Game.Data.CharacterCommonInfo. Inside namespace Paris.Game.Actor, a leading "Paris" can bind to something closer than the root namespace. The related files add an Engine alias and more using directives, which likely makes that more of a risk. I'll prefix both with global:: so they always start at the root. This is safer than adding yet another using, because a bare System or Data segment could also collide with the framework's System namespace. The CharacterCommonInfo property still returns _mutation.Info while a mutation is applied and CharacterInfo otherwise.

To check the work: the project has to compile with no remaining references to Server scope, RumbleLevel.Heavy or _healthBlink in the player hierarchy. A test should load a player class definition and assert that the six properties are reported with class scope, and that values set in class data, such as CanDoubleJump and HasSuplex, reach a spawned player. Another check is that a super move still fires rumble at the strongest level. I also want to confirm that a mutated player still gets its common info from the mutation.